Alpha on our RGBA colour value is currently reached through a member called `dmn`, while red and green read as `R` and `G`. Every place that fades, premultiplies or tints something has to know that `dmn` means alpha, which makes the particle code, the tint setters and the menu avatar fading hard to read and easy to get wrong. I want alpha reachable as `A` everywhere it is read or written. Nothing should draw or behave differently afterwards. This is a naming fix only.

Today the particle code treats `Colour.dmn` and `StartColour.dmn` as alpha. It sets `Colour.dmn` to 1 after the initial colour variation. While a particle is emitting it sets them to `ElapsedTime`, and otherwise to `Opacity` after applying `OpacityRate * delta`. When drawing with `BlendState == 1`, it multiplies R, G and `dmm` by `dmn` and passes `dmn` as the fourth argument of the XNA `Color` constructor. With an explicit opacity it scales `dmn` by that opacity first. The tint setters elsewhere do the same thing, and the menu code compares `colour.Value.dmn < 1` to decide whether to fade an avatar. So `dmn` is plainly alpha, but nothing in the name says so. That is the whole problem.

I plan to rename the member on the colour type to `A` and update every reader and writer. Another option is to add an `A` alias next to `dmn`. That would leave two names for one value and keep the unclear one in circulation, so I prefer a straight rename. Blue is still spelled `dmm`, and I am leaving that as it is. Widening the scope would mix two renames together, and blue can be handled in a separate step.

One thing I need to check carefully is that this type, or code reached through it, already has calls named `A`. Examples are `particle.Colour.A(channel, value)` and `this.tint.A(in col)`. C# does not let a field or property share a name with a method on the same type. The rename therefore only compiles if those `A` calls are extension methods or live somewhere that does not clash. I still need to look at how they are declared before committing to the name. After that, the compiler will flag any `dmn` use I miss, across this file, the tint setters, the menu avatar and texture drawing, and other files not yet touched.

Behaviour must stay identical, including several edge rules. An emitting particle's alpha equals its elapsed time. Every slot gets its alpha refreshed, free ones included. Blend type 1 premultiplies, while other blend types pass the raw colour or call `C(opacity)`. `SetTint`-style code multiplies only alpha and copies RGB through unchanged. The menu restores the texture tint to white after a faded draw, and clears the avatar's max fade alpha afterwards.

Tests should pin exactly those numbers. A particle with alpha 0.5 drawn at opacity 0.4 under blend type 1 should give alpha 0.1, with R, G and blue scaled by 0.2. An emitting particle at 0.3 seconds should have alpha 0.3. A tint set with alpha multiplication should keep its RGB. A colour whose alpha is below 1 should take the faded avatar path, and alpha exactly 1 should not.